After a backup is made, the vault copy's location that gets reported back can be wrong or missing. It is rebuilt separately from the place the file was actually copied to, so the two can disagree. The reported vault path should be exactly where the copy was written, and empty when no copy was made.

Today `CopyToVault` asks `Vault.EnsureReady()` for a directory, copies the backup into it, and returns only a bool. The backup routine then rebuilds `vaultPath` by joining `Vault.Path0` with the file name. If `Vault.Path0` is empty, it clears the result again. I cannot count on the directory that `EnsureReady` returns being the same as `Path0`. It may resolve, create or normalise something else, and that still needs a look. If they differ, the reported path points somewhere the file never went. If `Path0` is null while a real directory was used, a copy that succeeded is reported as empty.

The simpler fix is to have `CopyToVault` return the full destination path it copied to, or null whenever it skips or fails. That covers a missing directory, a missing source and any exception, which is still only logged. The caller then uses that path, or "" when it is null, and the second `Path0` check goes away. A test should cover three cases. A vault directory that differs from `Path0` must still report the real file location. A missing vault must report an empty path. A copy that throws must report empty while the main backup still succeeds.